The RVC report generation code uses local names that do not say what they hold. There is a boolean `e`, a `range65` that holds the effective summary range, and a `measArch` that holds the formatted period label. Anyone reading the summary and per-period sections has to trace each variable to work out its purpose, and `range65` suggests a fixed 65-unit span that does not exist. Rename these locals so each name states its role. Report output, page breaks, table selection and labelling must stay exactly the same. This is a readability cleanup only.

The method has three unclear locals. The boolean `e` starts false and is set to true inside the `setting.Summary` branch. Later it is tested at the top of each iteration over `SortByKey(dictTime)`: if it is true, a page break is added through `Report_UT.CreatePageBreak(ref y)`, and then it is set to true unconditionally. So it means "a page break is needed before the next period", and the nearby comment already says as much. I'll call it `needPageBreak`.

`range65` is computed as `TimeSpan.MaxValue` when `range` is null and `range.timeSpan` otherwise. It is then passed to `GetSumTable` for the month, week and, when hourly data exists, day tables. The "65" in the name is unclear and matches nothing in the logic. The value is simply the summary range as a span, so `rangeSpan` describes it without suggesting a constant.

`measArch` is reset to null for each period. The first measurement of a period fills it with `okInterval.TimeToString(pair.Key)` and passes `true` as the showFirst argument to `Report_UT.CreateLabels`. Later measurements in the same period reuse the same string with `false`. It holds the period's text, not anything about a measurement archive, so `periodText` fits. Its declaration comes before the loop with the "Popisek" comment, and it is immediately reassigned per period. I could move the declaration inside the loop, but I'll keep the structure as it is and only rename, so behaviour and review stay trivial.

I considered doing more here, such as turning the null-check-then-assign pattern for the first label into an index or a `first` flag, or folding the `hourWorst == null` ternaries into something clearer. Those would change control flow I'd then have to re-verify, and the goal here is names only. Every rename must cover every use inside the method. For `needPageBreak`, that means the declaration, the assignment in the summary branch, and the test and set in the period loop. For `rangeSpan`, it means the declaration and the three `GetSumTable` calls. For `periodText`, it means the declaration, the reset, the null check, the assignment and both `CreateLabels` calls. All three are locals, so nothing outside the method refers to them. I'll still build to catch any leftover reference.

No new tests are needed beyond confirming the report is unchanged. With a summary enabled, every period must start on a new page. Without a summary, the first period must not get a leading break and later periods must. Only the first measurement label in each period should be created with showFirst true, and all measurements in a period should carry the same period text. The summary tables must still be selected with the same span, including `TimeSpan.MaxValue` when `range` is null. Comparing report output before and after on a dataset with several periods and hourly data would cover these cases.